Saving pay group changes gives wrong results whenever more than one row is touched. Updates and deletes use whatever PayGroup, Year and other values were set last, not the values of each changed row. Editing several pay groups writes the same values over all of them. Deleting a row can remove a different pay group, or nothing at all. Renaming a pay group or changing its year cannot be saved either. Updates and deletes should act on each row's own data and find the stored record by the key it had when loaded. Inserts should behave as they do now.

Today, when the save path builds the adapter, all three commands come from the class field param. That field is a dictionary holding the values from the most recent property sets. The existing comment says so plainly: param holds the last values set, not each row's values. The insert, update and delete commands all get parameters with fixed values. So when the data adapter walks the changed rows in the table, every modified row is written with the same SET values. Every deleted row is matched against the same PayGroup and Year. The update's comment admits a second flaw. The WHERE clause reuses the PayGroup and Year parameters from the SET list, so the key in param must still equal the stored key. That makes changing a key impossible.

The cause is that the update and delete parameters are never tied to the table's columns. The fix is to bind them to the columns of dataSet.Tables[0], so the adapter fills them from each row as it goes. I'll do that with a helper, BindToColumns. For the update I bind to the Current row version, since the SET list should carry the edited values. For the delete I bind to the Original version. A deleted row has no current values to read, and the key that matters is the one still stored in the database.

The update's WHERE clause needs its own parameters, because the SET list now uses current values. I'll rename them OLDPayGroup and OLDYear and add them through AddOriginalParameter, which maps each onto the PayGroup or Year column at the Original version. With that in place, changing PayGroup or Year on a loaded row finds the old record and writes the new key. I'll also rewrite the comment that says the key must match, since it would otherwise become false.

I'm leaving the insert as it is, built from param, and changing only its comment. The task is about updates and deletes, and widening the change to inserts would alter how callers that add a row through property sets behave. For update and delete I'll pass the dictionary through ResetDictionaryNulls before building parameters. The fixed values from the last property sets should not sit on parameters that are meant to be filled per row. Clearing them probably keeps a stale value from leaking in when binding doesn't cover a parameter. I need to check that this helper returns a copy rather than changing param in place. If it did change param, an insert built in the same save would lose its values.

There are a few edge cases. A table can hold inserts, updates and deletes at once, and each command must still be built only under its own isInsert, isUpdate or isDelete flag. Nothing else about that changes. Columns holding DBNull should pass through as null parameters. Whether the binding helper copes with a parameter name that has no matching column needs a look. The delete still uses plain PayGroup and Year parameter names, which is fine because they now read Original values. I should also confirm that dataSet is populated and that Tables[0] is the PayGroupMaster table when these commands are created.

A test should load several pay groups and change different fields on two of them. It should then set unrelated values through the properties, save, and confirm each row kept its own edits. Another test should change the Year or PayGroup of one row and confirm the old record is replaced, not left in place with no rows affected. A third should delete one row while param holds another group's key and confirm only the deleted row is gone. A final check should show that an insert still works as before.